The test host can prepare local folders and packages, but it cannot exercise the installer's jobs that talk to the download server. Install, repair and update paths that fetch the tool list, the ignore list and packages have no coverage. I want tests to be able to stand up a local download server on the port the test configuration names, fill it with packages, and shut it down afterwards. Each test should also leave no registration in Programs and Features behind, so that tests stay independent.

Today the test host makes a temporary Root with a TeklaData folder and can build packages, install through a form and read the log. Its Dispose only moves the current directory out to the temp path and deletes Root. Nothing in it serves files over HTTP. The online client now reads its address from a ServerAddress app setting and falls back to the real link when none is set. So a test App.config can point it at localhost, but only if something is listening there. Installing from a test also probably leaves the uninstall registry key, and that leaks into the next test's checks, for example the new JobTests' Registered helper.

I'll add a ServerFolder helper that maps a subfolder onto Root/server/install/2022. This mirrors the "install/{0}/" shape of the link with 2022 filled in, so packages land where the client will ask for them. For the server itself, an in-process HttpListener is an option, but the client also expects a GetInstallationData.php listing. A small Python stub, stubs/download_server.py, can answer that more easily. I find it by walking up from the base directory until that path exists, then start python3 with the server root and port 8766 and no shell. Startup races with the first request, so I poll a TcpClient connection to 127.0.0.1:8766 up to 100 times with 100 ms sleeps before returning. If it never comes up, the test fails on its first download, which is readable enough. The port has to match whatever the tests' App.config sets.

The method returns a Stopper that kills the process and waits for it to exit, so tests can scope it with using. Dispose will also call Extensions.RemoveFromProgramsAndFeatures before cleanup. Tests should pin down that newest versions are chosen, ignored tools and up-to-date tools are skipped, and the registration is present or gone as expected.